In the SWR analysis window, the bold heading lines end with only a carriage return. These are the summary line and the "PassBand filter Fc" line. The bandwidth bracket line with F1 and F2 does the same. The lines that follow then run on or do not start on a line of their own. Each of these lines should end properly, so the analysis text reads as separate lines wherever it is shown, copied or saved.

Right now frmSwrAnalyze builds its report by calling AppendBoldText and AppendRegularText. Three of those calls end their text with vbCr: the bold ssss summary line, the bold "PassBand filter Fc: … Hz" heading, and the regular " [F1:… Hz, F2:… Hz]" line. The other lines around them, such as "SWR: … ReturnLoss: … dB", already end with vbCrLf. A bare carriage return is probably where the break goes missing or shows up inconsistently, depending on how the rich text control handles it and where the text is copied or saved. The simplest consistent fix is to use vbCrLf for these three line endings, which matches the convention the rest of the method already follows. I don't want to change the append helpers to add the endings themselves. Many callers build one line from several appends, like "BandWidth @3dB : " followed by the value, so the helpers can't know where a line ends.

I still need to look for other vbCr endings elsewhere in this form. A test should run the analysis with cbFilter checked. It should check that the summary, the Fc heading and the F1/F2 bracket line each end with a full line break, and that the line after each one starts on a new line.